The designer code in the GUI controls still refers to label-usage values by several inconsistent legacy names, such as SLU_NONE, enumSDKLabelUsageClassic, sdkLabelUsageShortLabel, enumsdkProvideLabel and SDKLABEL_UNSPECIFIED. The CWGuiControls label-usage enumeration now uses plain names. Every form and control, including the three status LEDs in this user control, must set LabelUsage with those names so the project builds and the designers load again.

In this user control's InitializeComponent, the three LED controls ledEmitter, ledMark and ledConnect each set LabelUsage to CWGuiControls.enumSDKLabelUsage.SLU_NONE. The other files that change alongside it show the same enumeration used as None and Text. So the old member names, including SLU_NONE, probably no longer exist, and these assignments would fail to compile. The LEDs only show state and have no label, so the intended meaning is "no label". The direct equivalent is None. I keep every other property the same, including DrawBorder, GrayTransparent, Location and Rectangular, so the layout and look do not change.

I could keep aliases in the enum, or cast integer values in the designer code. Both would keep the old inconsistent vocabulary, and casting would make the designer fragile when it reserializes the form. Updating the references is cleaner and matches how the other forms are being handled. I need to check the mapping carefully. Where code used to request a label, as with sdkLabelUsageShortLabel, enumsdkProvideLabel and SDKLABEL_UNSPECIFIED, it becomes Text. Where it used to mean no label, as with SLU_NONE and the LED cases that used enumSDKLabelUsageClassic, it becomes None. The remaining project files that reference old members still need a full search. A useful check is that the solution compiles, that this control opens in the designer, and that all three LEDs still render without label text.